Track times with a fraction can display an impossible seconds value. A time that rounds up to a full minute comes out with 60 in the seconds field instead of moving to the next minute. The code comment gives 119.99 under manual timing showing as 1:60.0. Load events already carry correctly, for example 125.2 becomes 2:06. Track results, both Auto and Manual, should carry the same way: 60 seconds becomes the next minute, and 60 minutes becomes the next hour. This matters wherever the file builds time output, because a 1:60.0 mark is plainly wrong to anyone reading results.

The time formatting logic appears twice in this file, in two separate blocks that build the time strings. Each block switches on the record type. In the Track branch, "Auto" rounds the seconds up to hundredths with Math.Ceiling(curByouDecimal * 100) / 100, and "Manual" rounds up to tenths. Each result is then formatted straight away as "00.00" or "00.0". The Load branch rounds any fraction up to the next whole second. It then checks whether curByouDecimal is at least 60 and, if so, increments curHun and resets the seconds. After that it checks whether curHun is at least 60 and rolls it into curHou. The Track branch has no such check, so seconds just under 60 can round up to exactly 60 and be printed that way. The comment in the Load case admits this, citing 119.99 showing as 1:60.0.

The cause is plain: rounding up can push the seconds to 60, and only Load handles that. Since I need the same two-step carry in six places, the Load branch and both Track variants in each block, I will move it into one private static helper. It takes curHou, curHun and curByouDecimal by ref and applies the existing Load logic unchanged. The Load branches will call the helper in place of their inline copies, and the Auto and Manual cases will call it after rounding and before formatting. The helper's ref parameters are decimal, which should match how curHou and curHun are declared. I still need to confirm that when I make the edit. I prefer one shared helper over pasting the block two more times into each of the two methods, because the copies could drift apart again.

The carry resets the seconds to 0 rather than subtracting 60. That gives the right answer when the rounding step lands on exactly 60, which is the case this fix is for. If a seconds value of more than 60 ever reached this point, it would lose the excess. That is the existing Load behaviour, and I am not changing it here. The minute carry also only matters when the seconds carry pushes curHun to 60, for example 59:59.99 under Manual timing. The default branches stay as they are.

I also need to rewrite the Load comment. It currently says the Track branch has no carry and describes the 1:60.0 output as expected, which will no longer be true. The new comment should say that both the Load and Track branches carry 60 seconds into the minutes.

Tests should check, in both blocks, that a Manual value such as 59.95 seconds renders as the next minute with 00.0 seconds and not 60.0. An Auto value that rounds to 60.00 should likewise roll over. A time at 59 minutes that rolls over should bump the hour. Load output should still give 2:06 for 125.2, and values that do not round to 60 should come out exactly as they did before.